The two methods here, IsOutputXML and the one that prepares the VIZMInterface.exe argument string, use placeholder local names like str, str2, str3, flag and info2. Anyone reading them has to trace each variable back to its assignment just to learn whether it holds the model path, the output XML path, the exe name or the process id. I'd like the locals in these two methods to have names that say what they hold, so the code reads on its own. Behaviour has to stay exactly the same, including the argument string and the path comparison.

IsOutputXML builds a path from Configuration.ConfigurationXMLPath plus the file's name without its extension and ".xml". It holds that path in str, sets flag to true when m_OutputXMLPath equals it, and returns flag. The preparation method clears m_bUDA and m_IsOpen and converts filePath into str, which it stores in m_FilePath. It computes m_OutputXMLPath, creates the configuration folder through info2 if it is missing, and puts "VIZMInterface.exe" in str2 and the current process id in str3. It then joins everything into m_Argument. The comments already explain the intent, but the names fight them. In particular, str means the output XML path in one method and the model path in the other.

This is a rename of locals only. In IsOutputXML I'll use xmlPath and isOutput. In the other method I'll use modelPath, xmlFolder, exeName and processId. info and directoryName already read well, so they stay. I'm not restructuring the code: the flag-then-return shape, the duplicated path construction and the no-op string.Format remain. Changing any of those would mix behaviour-adjacent edits into what should be a clearly neutral change. Folding the duplicated path logic into a helper is tempting, but it is a separate decision and I'll leave it.

The risk is a missed or swapped reference, so I'll check the long concatenation closely. The order must stay model path, output XML path, model folder, exe name, process id. The first four keep their quotes and the id stays unquoted. m_FilePath must get the model path, and new FileInfo must be built from it. Only locals change, and no fields or signatures, so other code should be unaffected. Still, a quick build is worth it to confirm that no name collides with an existing member.

For tests, I want m_Argument pinned for a sample path containing spaces. The expected value is the exact quoted sequence followed by the current process id. IsOutputXML should return true for the file passed to the preparation method, and false for a name differing only in case, since the comparison is case-sensitive. The folder-creation behaviour is worth one check as well.